Several game tests drive animation events by hand instead of letting the clips finish. The mercenary recruit test fakes the stage's "OnColorfulFinished" message. The rune enchant and quality tests stop before the upgrade and effect animations end, so they never check that the input block lifts. Tests should let the real clip end events fire and check the resulting state, so the event wiring itself is tested.

In the recruit test, the code waits until `GetMercenary(27)` is non-null. It then calls `SendMessage("OnColorfulFinished")` on the parent of `MercenaryHall.Instance.mercernaryRoot` and asserts right away that `info._recruitRoot` is inactive. That message stands in for the colour animation's end event. If the clip's event is misnamed or missing, the test still passes. The fix is to drop the manual send and step the game until both the mercenary exists and `_recruitRoot` is inactive. This relies on the harness probably advancing animations and their events as it steps. The rune enchant test now stops once `Honor == 1` with `upgrading` still true. I want it to keep stepping until `_runeEnchantAnim.upgrading` clears and `UIManager.Inst.interactionBlock` is inactive, because the enchant clip's end event ends the upgrade and the honor title clip's end lifts the block.

The quality test stops at the medal label reading "0/20". It should also wait for the interaction block to go away, since the quality effect's end lifts it. I use `StepUntil` instead of fixed frame counts so the tests don't depend on clip lengths. If an event never fires, the step loop will probably fail or time out, which is the signal I want. The arena box test elsewhere needs the same treatment for its `OnAnimationEnd` send. Each test still ends by asserting that no exceptions occurred.